When the game is started from a share link to a map whose level file is missing from storage, the download fails and the start never finishes, so the player is stuck in the PreLoad scene. The start should carry on without the link.

The download callback in StorageHelper only acts on success. With Global.bDynamic set, the share-link flow defers to DBHelper.getMapData to read the record and load the file. Otherwise it loads the level and opens its preview. A failed download does nothing further. That is fine for the preview, but in the share-link flow the start is probably waiting on this load. If nothing ever finishes it, PreLoad never moves on. Retrying would not help, because the file is simply missing.

So on failure, and only when Global.bDynamic is set, I clear the flag to drop the link. If the active scene is "PreLoad", I call StartPreLoad.FinishedLoading so the normal start continues. If the link comes in after the game has started, clearing the flag is enough. The failed-preview case stays silent.

The test starts the game and publishes a map without its file. It opens the link early and runs enough frames for the start to complete. It then expects the scene to be Main.